The interface setters on our data classes are meant to refuse writes made outside a command scope by throwing NoTransactionException. Today they never do. With no CAD context at all, the setter crashes with a NullReferenceException. With a context but no command scope, the write simply goes through. Both cases should raise NoTransactionException, so callers get the intended, catchable error and no value changes outside a transaction. This applies to this class and to every sibling that repeats the guard.

Each interface setter here (created time, employee id, password, revision number, user name) opens with a guard that combines `CADSystem.CadContext == null` and `CADSystem.CadContext.CommandScope == null` using `&&`. That logic is inverted. When the context is null, the short-circuit moves on to the second operand and dereferences null, so the caller gets a NullReferenceException instead of NoTransactionException. When the context exists, the first operand is false, so the whole condition is false whatever CommandScope holds, and the setter writes without a scope. Switching to `||` gives what was intended: a null context short-circuits straight to the throw, and CommandScope is only read once the context is known to be non-null. I could rewrite the check with a null-conditional, but the same guard appears in many generated-looking sibling classes. Keeping the identical shape and changing only the operator keeps them uniform and easy to compare.

The identical guard sits in several other data classes, in both braced and single-line forms. All of them need the same fix, and I should search the project for any remaining `== null &&` variants. A test should cover three cases for a setter. With no context, it must throw NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it must also throw. With a context and a scope, the value must be accepted and readable back through the interface getter.